Several sync queries build their SQL by gluing values such as the last-update timestamp, the minimum record date and the clinic number straight into the query text. Each one depends on hand-written quoting (doubling apostrophes, MySQL escaping, quoted date strings) that differs by database, and any odd value can break the query or change what it matches. I want the shared query runners for ODBC, MySQL and SQL Anywhere to accept values separately from the SQL text, so callers can pass dates and ids as real values. Existing callers that pass no values must keep working unchanged.

Right now the three runners, OdbcExecuteQuery, MySqlExecuteQuery and SybaseExecuteQueryNew, each take a finished SQL string and wrap it in a provider command: OdbcCommand, MySqlCommand or SACommand. The command goes to GenericReader with no parameters at all. So every caller that filters on a date or a clinic must put the value into the string itself. The OpenDental patient accounting query runs LastUpdate through MySqlHelper.EscapeString inside a DATE_FORMAT call and appends ReferenceId raw. The Pelnero recall query doubles apostrophes by hand. The appointment cleanup query quotes MinimumRecordDate and does nothing else.

The root cause is that there is no way to hand values to the runners, so each caller invents its own quoting for its own driver. I could make that escaping more careful at each call site, as the code already tries to do, but that keeps the logic spread out and different per provider. Dates would also still travel as text that the server has to read back. Binding real parameters on the command removes quoting from the callers entirely.

All three command types derive from DbCommand, so I can write one private helper that takes a DbCommand and an object array. It creates a parameter for each value with CreateParameter, names it "@p" plus its index, and returns the same command so it fits inside the existing using statements. MySQL matches by name, so callers write @p0 and @p1. ODBC binds by position and probably ignores the name, so callers write ? in the same order as the values. Each runner gets a trailing optional object[] values that defaults to null. The helper's loop checks for null, so every current call that passes nothing ends up with an empty Parameters collection, exactly as today.

Edge cases need care. With ODBC's positional binding, an extra value would shift onto the wrong placeholder. So the recall caller must pass an empty array when it leaves out the timestamp filter, and that is why I compute a since flag once and use it for both the SQL and the values. MySQL uses names, so the accounting query can always pass both LastUpdate and ReferenceId even when its initialSync or MultiClinic branches leave out @p0 or @p1. Pelnero date strings should be parsed with DateTime.Parse under InvariantCulture so the driver receives a DateTime, not text in some local format.

Beyond this file, the wrappers need a trailing values parameter forwarded through. PelneroDB.ExecuteAndPostQuery, the OpenDental ExecuteQuery and the PracticeWorks ExecuteQuery take params object[] values so call sites stay readable. PracticeWorks passes it by name, since it skips CurrentClinic. The SQL Anywhere caller side and the other query sites that still concatenate values need a look to see whether they should move over too.

A test should pin down a few things. Values bind in the order they are given and reach the right placeholder on both ODBC and MySQL. A timestamp containing an apostrophe no longer breaks the recall query. A call with no values behaves as before. On the ODBC path, the filter-off branch sends no parameters, so the count of ? markers always equals the number of values.